Loading the XSL templates builds the path to Templates.dll by gluing a hard-coded backslash onto the executing assembly's directory. The same pattern repeats across many forms. The path should be formed correctly on any platform and for any directory value, so template loading does not break.

Today each form that loads a template calls Path.GetDirectoryName on the executing assembly's location. It then appends either @"\Templates.dll" or "\\Templates.dll" and passes the result to Assembly.LoadFile. The ResourceManager "Templates.templates" is built from that assembly, and the template name plus ".xsl" is looked up. The hand-made separator assumes Windows. It could also produce a doubled separator if the directory string ever ends with one. On a non-Windows runtime the backslash is not a separator, so the path would probably be wrong. Path.Combine inserts the platform separator only when it is needed, which is why I prefer it to switching to Path.DirectorySeparatorChar by hand.

In this form the change is limited to the directory-and-filename argument. The resource base name, the GetString key and the empty-template exception stay as they are. The same edit is needed in every other form with this pattern. I should search the whole project for remaining "\Templates.dll" concatenations. A test should check that the combined path equals the assembly directory joined with "Templates.dll" and that a known template still loads.